In the point-marker drawing loop, the comment above the color choice says the color comes from the sample's "gxs" value in data space. That name is unclear and does not match the code, which passes point.Y to the color function. The comment should name the Y value so readers are not misled.

Inside the loop, a marker is drawn when the screen distance from lastDrawn to screenPoint reaches globals.Visufplot.Ady.minPointDistance, or when the sample is the last one. The color is then computed by globals.Visufplot.hbo from (float)point.Y and config, masked with 4294967295L, and passed to marker.gzw. The comment above it says the color follows the sample's "gxs" value, which is an unclear name and not what the code reads. The code uses the Y coordinate in data space, not a screen-space value. I am only correcting the comment to say "Y value" and keeping the second sentence about screen position, because it is accurate.

The behavior is unchanged, so no test is needed for this comment. If one exists, it should already pin that the marker color depends on the data Y value and not on screenPoint. Other comments that use "gxs" may deserve a look, but I am not assuming they exist.